Refreshing the binding position while the first row is current leaves the view on a different row instead of staying put. The nudge should re-raise the currency manager's position notifications and always end on the row that was current before.

Today RefreshBindingPosition sets suppressBindingEvents and bindingUpdating, then decrements bindingManager.Position and increments it again. The comment says this should never end on a different row, but that only holds when there is a row before the current one. At position 0 the decrement probably gets clamped by the currency manager and does not move, so the increment then lands on row 1. The user's selection quietly jumps, and no notification fires for row 0.

The fix is to choose the nudge direction by position. When Position is greater than 0, I keep the back-then-forward order. At 0, I step forward and then back, so the position always returns to where it started. I also update the comment so it no longer says "back one step". A list with a single row is still a weak spot, since the forward step probably clamps as well. In that case the nudge most likely raises nothing, although it no longer moves. A test should cover several cases. With several rows and position 0, a refresh must leave Position at 0. With a middle or last row current, it must leave that row unchanged. In every case, both flags must be false again afterwards.